The Inventor COM interface declarations in this project, including MessageSection, are currently marked as embedded type-equivalence stubs. That marking makes it awkward to treat them as ordinary project-owned definitions, which we can extend with members we need, such as ControlDefinitions.AddButtonDefinition or Application.TransientObjects. They should become normal, plain COM interface declarations.

MessageSection is declared as a ComImport, IDispatch-based interface with a fixed Guid, and it also carries TypeIdentifier. That attribute makes the compiler and runtime treat the interface as an embedded local copy that is type-equivalent to the real interop type. The same marker sits on the sibling declarations: Application, ComponentOccurrence, ControlDefinitions, ErrorManager and others. Elsewhere we now want these to be our own hand-maintained definitions. Some become partial, and some gain members such as AddButtonDefinition, ApplicationAddIns and TransientObjects. Keeping TypeIdentifier on an interface we are actively extending is probably a mismatch with what it is meant to mark.

For MessageSection, the fix is only to drop TypeIdentifier. ComImport, InterfaceType(InterfaceIsIDispatch) and the Guid stay exactly as they are, so COM binding by IID and dispatch is unchanged. The DispIds, including 0x3015D01, are also left alone. The change must be made on every interface in the set so they stay consistent, because references between them, such as ErrorManager to MessageSection, should all resolve to the same kind of type. A test should check that the project builds and that MessageSection still has its Guid and IDispatch interface type, with no TypeIdentifier attribute.